Packing a message currently produces the same output whatever IV is passed in. ExtractSignMsg also fully rebuilds whatever object a payload holds before its signature is checked. The IV should change the output, and ExtractSignMsg should reject any payload that is not a plain byte array before building anything from it.

The Rijndael setup in the encrypt and decrypt helpers uses CipherMode.ECB, which ignores the IV. Two PackMsg calls that differ only in IV therefore give identical bytes. Switching all four helpers to CBC makes the IV count, and it keeps the PackMsg and ExtractMsg signatures unchanged. In ExtractSignMsg, objDecryptAndDecompress runs BinaryFormatter with no restriction, and only afterwards does `as byte[]` discard anything that is not a byte array. I give objDecryptAndDecompress an optional binder argument that defaults to null, so existing callers behave as before, and I pass a binder that only allows byte arrays. I also make PackSignMsg stop when signing returns null.

In the tests I pin two things. First, packing "quote" with a different IV must not equal the earlier packed value. Second, an unsigned PackMsg of a List<string> fed to ExtractSignMsg must return null with an error containing "Type not allowed", which shows it was turned away at deserialization rather than at the cast.